The NetCDF writer in the PlumeGeneratorModule has redundant casts wherever it writes text attributes. Every `nc_put_att_text` call passes its length as `(uint)Convert.ToUInt32(...)`. `Convert.ToUInt32` already returns a `uint`, so the extra cast only adds noise and can trigger analyzer warnings. This affects the per-variable "Property" and "Field" attributes, the global "Catalog" attribute, and `SaveCatalogItem`. Please tidy these calls so the length argument is written once, cleanly, and behaves the same as before.

Wherever this class writes a text attribute through `NetCDFWrapper.nc_put_att_text`, it computes the length with `Convert.ToUInt32(x.Length)` and then wraps that in `(uint)`. There are four such spots. Two are the "Property" and "Field" attributes written after `GetCatalog().AddVariable`. The third is the global "Catalog" attribute, written with `-1` standing for NC_GLOBAL. The fourth is the arbitrary name/value pair in `SaveCatalogItem`. `Convert.ToUInt32(int)` already returns `uint`, so the outer cast is an identity conversion that does nothing except draw redundant-cast warnings.

I'm dropping the `(uint)` and keeping `Convert.ToUInt32`. I could instead replace the whole expression with a plain `(uint)x.Length` cast, which would also compile. I'm not doing that because the two differ at the edges. `Convert.ToUInt32` throws `OverflowException` on a negative value, while an unchecked cast silently wraps it. A string length can't be negative in practice, but keeping `Convert` means the checked conversion stays exactly as it is now. The values passed to the wrapper are the same either way. The strings are also unchanged: `prop_name ?? ""` and `field_name ?? ""` still turn nulls into empty strings with length 0.

Nothing else has to move. Return codes are still assigned to `status` or `err_code` exactly as before. The parameter type of `nc_put_att_text` probably already takes `uint`, since the old cast targeted it, but that's worth a quick look. A test would write a variable with property and field names, a catalog document and a catalog item, then read them back. It should confirm the attribute lengths and contents match, including the empty-string case.